When a drawing coordinate system is set through the PrjDwgSys command, the geographic marker is not turned on in the drawing, so the location can't be seen. The dialog should offer a geo-marker option that switches marker visibility on, and scripted runs should be able to set it.

Right now the PrjDwgSys flow, driven by HostRun with the SysNam, DrwExt and SetUni fields, writes GeoLocationData with the chosen code, draws a closed polyline for the system extents, and sets INSUNITS=6. Nothing in that flow makes the geo marker visible. So after assigning a system, someone has to switch GEOMARKERVISIBILITY on separately. I want a GeoMrk field in the dialog, settable by name like the other options. When it is True on Accept, the command sets GEOMARKERVISIBILITY to 1. Adding it next to DrwExt and SetUni keeps all the optional side effects in one place, rather than making a separate command.

The field probably needs to be added to the dialog definition and to the command's accept handler, and the Drawing() dump has to include the variable so it can be checked. The existing test should set GeoMrk True and assert that GEOMARKERVISIBILITY=1 shows up, while its checks on the GeoLocationData code, the closed polyline and INSUNITS stay as they are. When GeoMrk is False, the variable should probably be left alone rather than forced to 0.